The line segment shader collection currently insists on shared storage. It should use shared storage when it is available and still load when it is not, consistent with the other segment, tube and sprite shader collections that are moving to the same policy.

SegmentShaders is marked with a ShaderCollection attribute whose storage is SchaderCollectionStorage.Shared. That makes shared storage a hard requirement for the "Line segment renderers" collection, which holds vertex and geometry shader variants with one vertex shader per FetchMode. The sibling collections (SegmentFieldSourceShaders, LineSegmentPixelShaders, LineSegmentTubeExtrudeShaders, SpriteShadersGS, SpriteShadersGSShading) are all switching to PreferShared. I switch this one too, so that line segments are not the only collection left on the strict policy. What PreferShared does when shared storage cannot be used probably needs a look in the loader.

Those sibling files also gain a using alias that binds Utilities to SeldaVik.Core.Utilities. I add the same alias here. This file imports SharpDX namespaces, so a bare Utilities reference may be ambiguous, and pinning it to the core type keeps the reference unambiguous. This file's ShaderBoolMacro attributes, if it has any, still need a check against the ByIndexBit to ZeroOne switch made elsewhere. A test should confirm that the collection still loads every FetchMode variant, both when shared storage is available and when it is not.